The filter type that callers pass to the extension, data connection, tag and custom property commands is named `ExtesionFilter`, with a missing "n". The name is public. It appears in the interface, in the base actions class, in the Qlik Sense actions and in the cmdlets, so anyone who reads or calls this API sees the typo and has to copy it. Rename the type to `ExtensionFilter` everywhere it is used. Its behaviour and the filter string format must not change.

The filter class is a public wildcard filter that matches extensions, tags, data connections or custom properties by Name. Its static FromString takes a semicolon-split part, treats keyless parts as Name and defaults Name to "*". The misspelt name runs through many signatures. In this file these are GetExtensions, FilterAndDispose, BuildDataConnections, BuildExtensions and PrepareExtensions. All but FilterAndDispose override virtual methods in the base actions class, which implements the interface that declares the same members. The cmdlets call FromString in several places when they build filter lists for custom properties, data connections, extensions and tags.

A pure rename is the honest fix. I could add a new type and keep the old one as an obsolete subclass or alias, but C# has no cheap type alias across assemblies. Generic parameters such as IEnumerable<ExtesionFilter> would also not accept a subclass cleanly in every override. Because the overrides must match the base and interface signatures exactly, the interface, the base class, this class and every FromString call site all have to change together, or the build breaks. The source file that holds the class should probably move to match the new name too. Any external script or module that names the type directly will break. That needs a look, though callers using the cmdlets' string filters should be unaffected.

Nothing about parsing changes. FromString still defaults Name to "*" and still ignores keys other than Name, and ToString still gives the same "Name=..." form. The existing round-trip test should simply use the new name and keep asserting that "Ext*" parses and prints back as "Name=Ext*". That pins down that the rename left behaviour as it was. I will also search for leftover occurrences of the old spelling in comments and docs.